The ordering test accepts the favourite store (Hutt Campus) and submits straight away, so it never checks that a customer can then change the pickup store. We want the test to cover switching to a different store after the favourite is set, and to confirm that the submitted order carries the newly chosen store rather than the favourite.

Today the test answers "Yes" to the favourite-store prompt, sees "Pickup store: Hutt Campus", asserts that Hutt Campus is saved as the favourite in PreferencesHelperAndroid, and then taps "Submit order". The final assertion expects the order's storeId to be "703", which is probably Hutt Campus's id. Nothing exercises the path where the pickup store changes after the favourite is stored, so a regression where the order always reuses the favourite would pass unnoticed.

My plan is to extend the existing flow instead of writing a new test, since the login, extra-information and submit steps are already set up here. After the favourite assertion I tap "Choose pickup store", pick the Wellington region, wait for "Karori Chapel", select it, and check that the screen reads "Pickup store: Karori Chapel". The order assertion then changes from "703" to "702", which I take to be Karori Chapel's id in the test server data. That is worth confirming against the fixture. The rest of the tuple stays as it is: user "9001", the comment, product 2101 with quantity 1. The attribute 5101 phone check also stays. The test should pin down that storeId follows the latest choice.